Closing a child window, such as the top page, a condition tab or a result tab, does not reliably remove its tab from the main EditExMain window. The close handlers find the main window the wrong way. Closing any child should always clear its tab, and for the top page re-enable the menu item that reopens it.

Each FormClosed handler, in the base form and in the top, result and condition forms, casts ParentForm to EditExMain and calls DeleteTabPages(windowId). ParentForm is worked out by walking the control hierarchy when the event fires. For a child, that path does not have to lead to EditExMain. If it gives null or another form, the cast or the call throws, and the tab is never removed. The link these windows are created with is the MDI parent, which is set explicitly. So MdiParent, not ParentForm, is the correct way to reach EditExMain.

I will switch every close handler to MdiParent so they all behave the same. The base form's comment, which says the handlers cast ParentForm, needs rewording to match. The Activated handler makes the same kind of cast and needs a look for consistency. A test should close main.topFrm, then check that the tab control is empty and the TopPage menu item is enabled again.